The UI test classes leave behind forms the program showed but never disposed. On Mono, the test run can fail at the end because the finalizer chokes on a form still owned by another. Every test that shows forms should clean them up. The web site test should also stop writing its own throwaway English caption file.

Right now WizardTests is the only class that disposes forms. It keeps its own list, adds each form inside every OnForm callback, and disposes the list in reverse order in Dispose. WebSiteTests, UploadTests, GedcomTests, FamilyFileTests and EvaluationAndHelpTests do nothing of the kind. That matters because Mono's finalizer fails on an owned form that is still alive when the run ends. Copying the per-callback bookkeeping into every class would be fragile, since any callback that forgets to add a form leaks it. So I'll have DialogAnswerer record every visible form it sees in a shared list, and give all these classes a common base that disposes that list in reverse, so owned forms go before their owners, and then clears it for the next test.

In WebSiteTests.Build I'll drop the lines that create a temp "tongues" folder and write a one-entry en.txt, and let LoadLanguage("en") use the real English captions. That probably needs a check that strTonguesDir gets set up elsewhere. A useful test would run several form-showing tests in a row and confirm that none of them leaves forms open afterwards.